On the stage pick screen, the field monster deck lists monsters, and pressing and holding one should show its skills' tooltip until the touch is released. Nothing in the tests checks this today, so a regression in the hold-to-show tooltip could slip through unnoticed. The test should cover both showing and hiding the tooltip.

The existing test builds the pick screen and steps the engine. It checks the monster deck items by ref id and level ("2001:1 2002:1 2002:2"), then moves on to the boss skill label and to a second map with a boss. Nothing exercises the deck's desc_mob_skills tooltip, so the press-and-hold path is untested. I am adding only a test. The checks go right after the deck strip assertion, while the first item is known to exist and before pick.Show swaps in another map.

I inject a Began touch at the screen position of items[0].col, using Camera.main.WorldToScreenPoint, and step two frames so input is processed. The test then asserts that desc_mob_skills is active and that txt_skill.text equals RefGameText.GetName(900001). That id is probably the first skill of monster 2001, but I should confirm it in the reference data before relying on it. Next I inject an Ended touch at the same spot, step again, and assert the tooltip is inactive. Checking the release matters as much as the show, because a tooltip that sticks after release is the likely failure. Touching the collider's own position keeps the test independent of layout.